The shared libraries have been moved out of the Siemens.Sizer.Shared namespaces into plain Shared.* namespaces, and several enum members were renamed along the way. Because of this, the desktop factory that builds the selected-motor info objects (rotary, linear, alien) and the drive-system converter data provider no longer compiles. It needs to build against the new library surface again, with no change in behaviour. In addition, the drive-system converter data provider should be told the order number of the converter actually chosen for the motor's drive system, so that converter data reflects the selected device.

The factory turns an axis into the info objects the motor domain services consume. For a linear motor it builds SelectedLinearMotorInfo, and for an alien motor SelectedAlienMotorInfo, using a calculator from AlienMotorResultsCalculatorFactory to decide whether the motor data is complete. For a rotary motor it builds SelectedRotaryMotorInfo, which carries the motor solution, the standard supply system and a two-motor flag. A private helper, GetConverterDataProvider, either returns the ordinary provider from ConverterDataProviderFactory or builds a ConverterDataProviderForDriveSystem from the supply voltage, the short-term fluctuation settings and an InverterMounting value. All of this is written against Siemens.Sizer.Shared.* imports and against enum members that the shared code no longer has.

The main driver is the namespace move. Every Siemens.Sizer.Shared.X using becomes Shared.X, keeping the same order and the same set of namespaces. Once those usings are in place, I expect the bare name IMotorDomainServicesImplementation to probably become ambiguous, or to bind to the wrong symbol, because this file's own namespace now begins with Desktop.Motor and the shared types sit under Shared.Motor. So I refer to the nested types by their full path, Shared.Motor.DomainServices.IMotorDomainServicesImplementation. I prefer that to a using alias, which would hide which type is meant at each construction site. There are only a handful of sites, so writing out the full name costs little.

The enum renames are mechanical, but each one must keep its meaning. ArticleType.Device becomes ArticleType.PrimaryProduct for the order-number lookup in both the linear and rotary paths. Technology.SynchronousMotor becomes Technology.RotarySynchronous as the fallback when there is no active feature info. InverterMounting.Undefined becomes InverterMounting.Unknown as the default parameter. I need to confirm in the shared enums that these are true renames and not new members with different semantics. If PrimaryProduct also covered articles other than the former Device ones, FirstOrDefault could pick a different article, and that would change which order number is reported.

The SelectedRotaryMotorInfo constructor now has to be called with nine arguments in the motor-null branch as well, so that branch passes default for the motor solution and the supply system, and false for twoMotors. I should check that default is a sensible "nothing selected" value for both of those types, since consumers may branch on them. The populated branch already passes all nine values.

The functional addition is the extra argument to ConverterDataProviderForDriveSystem. I take the motor's converter container for the drive system, find its PrimaryProduct article, and pass OrderNumberWithoutShortOptions. The motor and article steps are null-conditional: no motor, no primary product article, or no order number all yield null. That keeps the helper from throwing on axes that have no converter chosen yet. This matters because the linear path also calls the helper with driveSystemVoltageProviderRequired false. The ordinary-provider branch is untouched, so only the drive-system case sees the new value. The shared provider probably uses the order number to narrow its converter lookup, and I should verify it treats null as "no selection".

Tests should pin down three things. First, the drive-system provider receives the order number without short options from the converter container's primary product, and null when the motor or that article is absent. Second, the motor-null rotary path produces an info object with default solution and supply system and twoMotors false. Third, the alien fallback still uses the rotary synchronous technology when there is no active feature info. A compile of the dependent files that are changing alongside, such as ConfigInputBuilderFactory, confirms the namespace move is consistent.